The wave-timer and pause state in GameGUI has names that hide what the fields hold. Today there are `temp`, `PauseStrt`, `PauseEnd`, `bol_`, `Isnext` and the misspelt `messioncomplete`. `PauseEnd` is not a time when a pause ended. It is the total paused time in the current wave. Reading the countdown arithmetic means working this out every time. Please rename these fields so each name says what it stores. The sister script GameGUI1 has the same fields and should get matching names. Game behaviour must not change at all.

The countdown in this class is built from a few private fields, and their names work against the reader. `temp` is set to `Time.time` each time a wave threshold is crossed in `Update`. Later, `guiTime = Time.time - temp` uses it as the start of the current wave. `PauseStrt` is stamped when the pause button or Escape sets `isPause`. `PauseEnd` starts at `0.0f` at each wave and grows by `Time.time - PauseStrt` on resume. It is then added back in `restSeconds = countDownSeconds - guiTime + PauseEnd`. So `PauseEnd` is really the paused time gathered so far in this wave, not an end time. That mismatch is the main reason the arithmetic is hard to trust.

The boolean flags have the same problem. `bol_` only guards `AdsManager.ShowAdmobInterstitial()` so the pause interstitial shows once. Its siblings are `ishyzpAds`, `isleadAds` and `isdeathads`, so `isPauseAds` fits that pattern. `Isnext` is set when a new wave begins. It makes `OnGUI` draw `newavetexture`, and `disabletexture` clears it after the three-second `Invoke`, so `isNewWave` describes it. `messioncomplete` is a misspelling, and `missionComplete` fixes it and follows the camelCase used elsewhere.

I'm choosing `waveStartTime`, `pauseStart` and `pausedTime` rather than something like `pauseEnd` or `pauseDuration`. `pausedTime` reads as an amount, and that is what the field is. It also makes the resume line read naturally: the paused time becomes the time since the pause started plus what was already paused. I considered pulling the repeated per-wave reset block into a helper. I'm not doing that here, because this should be a pure rename that can be checked line by line with no change to behaviour.

All of these fields are private, or file-local in GameGUI1, so renaming them should not break other scripts. That is worth a quick search to confirm. The public statics `isPause` and `isGameOver`, and the serialized public fields such as `wavePoint1`, keep their names. Renaming those could break inspector bindings or outside references. `startTime`, `guiTime` and the other countdown floats already read clearly, so they stay. The `disabletexture` and `texthintdisabled` methods are called by string through `Invoke`. I'm leaving their names alone, because renaming them means changing the string literals too and widens the risk.

GameGUI1 duplicates this logic with different score thresholds and countdown values. Its `Update` has comments about wave timer restarts and about a score jump passing through several waves in one frame. It should get the same renames in its declarations, its `Awake`-time reset and every wave block, so the two scripts stay easy to compare. I need to be careful that every use is caught: each threshold block, the pause entry points in `OnGUI`, the resume button, the mission-complete buttons, and the `restSeconds` expression. In C#, a missed use is a compile error, not a silent change in behaviour, so the compiler backs this up.

No automated tests cover this area, so the check is behavioural. After a wave change, the countdown should restart at that wave's `countDownSeconds`. Pausing and resuming should not use up timer seconds, including across several pauses in one wave. The accumulated paused time must not carry over into the next wave. The pause interstitial should still show only once. The new-wave banner should still vanish after about three seconds. The mission-complete screen should still appear at the last threshold, and its buttons should still clear it and load the same scenes as before.